Dropping a resource row from the common-group grid (DGCommGroup) onto the "my collection" tree (TVMyCollection) currently treats that row as a tree node and tries to move or attach it into the collection tree. That is wrong: the tree should accept only tree-node drags. Grid-row drops should be ignored there, so the tree is not corrupted.

Right now the tree's drop handler resolves the node under the cursor. When dragFlag is DragFlag.IsDataTable, it reads the dragged row index via e.Data.GetData(typeof(int)) and looks up the ResourceID and ResourceName cells in DGCommGroup. It then builds a fresh TreeNode with that name and tag, uses it as both NodeSender and NodeSelect, and passes it on to the same move logic used for real tree-node drags. The result is that grid rows get treated as collection folders, which isn't the intended behaviour.

The simplest fix is to return early when dragFlag is IsDataTable, next to the existing check for a null nodeAt, and to drop the code that builds the synthetic node. I prefer this over adding special handling further down, because the rest of the handler assumes a real node with ancestry. The DragEnter/DragOver feedback may still show a drop cursor for grid rows, so I want to check that next.

In a related piece of code, a grid-row drop copies every non-checkbox column from DGCommGroup into DGResourceCollection. I'm guarding that copy so a column is copied only if DGResourceCollection also has it. A test should check that a grid row dropped on the tree leaves it unchanged, and that tree-node moves still work.